When an object has an empty rn, we fill it from its dn in both the XML writer and the loader. That breaks when the last dn segment has brackets containing slashes, such as "uni/tn-a/rsprov-[uni/tn-b/ap-c]": the rn comes out as "ap-c]". The rn should be the full last segment, and this should hold the same way across every class.

Today the fallback runs `Regex.Replace(dn, "^.*/", "")`. That greedily strips everything up to the last slash in the string, so a slash inside a bracketed part of the final rn counts as a separator. I want to strip up to the last slash that sits outside all square brackets. Splitting on '/' or using LastIndexOf has the same flaw. A hand-written scanner in each class would be wordy. A .NET balancing-group regex keeps each call site a one-line swap: it pushes on '[', pops on ']', rejects with `(?(d)(?!))` if the depth is not zero, and then requires '/'. Greedy backtracking lands it on the last top-level slash, and nested brackets also work.

Edge cases: a dn with no top-level slash matches nothing, so rn becomes the whole dn. A stray ']' cannot be popped, so the prefix stops before it. The same expression has to go into both the write path and the `case "rn"` read path of every generated class, and the comments saying "after the last slash" should probably be reworded. Tests should pin down plain dns like "sys/coop/grp-a" giving "grp-a", bracketed dns with inner slashes, nested brackets, and a dn with no slash.